The walk-forward report code in the DataIO namespace has misspelled identifiers, such as `overallResut`, `GetStatbiltyScorceField` and the vague `fails1`. Readers and anyone searching the codebase trip over them. Correct the spellings and make the names descriptive. The output and behaviour must stay exactly the same.

In this file there are two report builders, one that writes to a path with File.WriteAllText and one that returns the string. Each sets a local `overallResut` to "PASS" or "FAIL" from `tr.Passed` and then appends it after an "OVERALL RESULT" label. The name is only a typo. Fixing it changes nothing in the output, because the label strings and padding stay as they are. The same cleanup also renames `GetStatbiltyScorceField` to `GetStabilityScoreField` and `fails1` to `failedCriteria` elsewhere in DataIO.

Both are locals, so renaming each one in place is enough. No public surface is involved. I have to catch every use within each method: the declaration, the AppendLine concatenation in the first and the Append call in the second. Missing one would break the build rather than change behaviour. For the private stability-score method, its call site in the filter lambda and the doc comment that names it must move with it. A test should confirm the report text is byte-for-byte unchanged, including the PASS/FAIL value after the label.